The channel type code 0x32 appears as decimal 50 in both the code-to-combo mapping and GetTypeCode, while its neighbours are written in hex. The local name num also says nothing. Make the mapping read consistently, as hex codes, without changing behaviour.

The code that sets cmbtype[ch].SelectedIndex from a type code, and GetTypeCode, which does the reverse, both list hex byte codes such as 0x30, 0x31, 0x33, 0x34 and 0x35. The code for index 3 is written as decimal 50. It is the same value as 0x32, but it reads like a different kind of number. It also hides that the codes cover every value from 0x30 to 0x35. Anyone checking the table against a protocol description has to convert it in their head. I am writing it as 0x32 in both places so the two mappings match line for line. I am also renaming the GetTypeCode local from num to ti, short for type index, since num is generic.

Nothing changes in behaviour. Index 3 still gives 0x32. A selection of -1, or any index above 5, still falls through to the 0x33 default, as the existing comment says. A round-trip test should set each code from 0x30 to 0x35, read it back through GetTypeCode, and check that an index of -1 returns 0x33.